Closing a fiscal year after its months pulls the saved data-entry limit date back to an earlier date. That reopens months that are already closed. The limit should only ever move forward, so sales dated in any closed month stay blocked however the closings are ordered.

Right now `SetDateLimite` always overwrites `LimitDate` and the "DateLimite" entry in `Valeurs`, then upserts it into table `parametre`. The Grand Total task closes each past month and then the fiscal years one by one. A year's closing date is earlier than the last month's, so whichever call runs last lowers the limit. That defeats the sale-date rule, which now raises any date before `LimitDate` up to the limit when a till day is auto-created. I'll guard inside the setter instead of ordering the calls in the closing task, so every caller gets the rule. The guard returns when the new date is less than or equal to the current one, so repeating the same date writes nothing. The first real limit still goes through if `LimitDate` starts at its default, which is probably `DateTime.MinValue`; that needs a look.

The service's next context now reads its params back from `parametre`, so the stored value is what matters. The E7 test should post a web sale dated 2026-06-10 after the monthly and yearly closings. It should check that the sale is stored on 2026-11-01, which is only possible if the year closings did not pull the limit back.